The two key-text position fields in GUITutorialButton are misspelled as "Postion", so the name reads wrong and is hard to search for. Correct the spelling as part of a broader cleanup of misspelled or unclear identifiers, with no change in behaviour.

GUITutorialButton keeps two private Vector3 fields, _keyTextPostionUp and _keyTextPostionDown. They hold the local position of keyText for each button state. A ternary picks between them based on whether spriteAnimator.spriteRenderer.sprite.name contains "up". The only fault is the typo in the names. I'm fixing it alongside similar renames elsewhere, such as exernalSlots becoming externalSlots and theSentich becoming sentence, so names are searchable and read correctly.

The fields are private and not marked for serialization, so I don't expect the inspector or serialized data to depend on those names. That is probably true, but worth a quick check. The renamed fields must keep the exact same vectors, and the ternary must keep picking up versus down the same way. I'll look for any other references to the old names in the project before renaming. No new test is needed beyond confirming that it compiles and the key text still moves with the sprite state.